The codec's video getters misbehave when the decoder does not report a value. Reading image size or pixel aspect ratio after a failed read still returns true, and the -1 result gets split into bogus 65535 values. The input scan type getter is also modelled wrongly. It hands back a width/height pair, but that property is a scan-type enumeration value. These getters should return false when nothing was read. The scan type should come back as the enum, so callers get a meaningful value such as interlaced upper-field-first.

Today `Video_ImageSize_Get`, `Video_PixelAspectRatio_Get` and `Video_InputScanType_Get` all cast the int from `Get_IntegerUI32` straight to UInt64. They then split it into a high and a low 16-bit half and return true. When the read fails, `Get_IntegerUI32` yields -1. The getters never check for that, so they report success. After masking, both halves come out as 0xFFFF. The image-size comment even says the UInt64 widening avoids sign effects, yet nothing stops the -1 sentinel from slipping through. The scan-type getter is a copy-paste of the size logic. An interlaced upper-field-first value comes back as "0, 2" instead of a scan type.

I'll read into a local int in each getter and return false if it equals -1, keeping the 0 defaults in the out parameters. Only after that check do I widen to UInt64 for the size and aspect-ratio unpacking. For scan type I'll change the signature to a single `out VideoInputScanType scanType`. It defaults to `VideoInputScanType.Unknown` and is set by casting the int directly. That makes it a breaking signature change, so callers need updating; the existing test that passes `out width, out height` is the one I know of. I'm keeping the -1 check explicit rather than relying on exceptions, because the failure arrives as a return value, not a throw. Any genuine value that happens to be 0xFFFFFFFF would now be treated as a failure. That seems acceptable for these properties.

Tests should cover two paths. On the supported path, scan type should come back as `Interlaced_UpperFieldFirst` and the size and aspect values should be unchanged. On an unsupported codec, all three getters should return false.